New list screens built on the advanced list base, such as the operations list and the reference-data value lists, need an easy way to show a chosen column. Each one should set that column's title, width, position and visibility without repeating the same setup code.

The base list form builds its column list in _tabListeColonnes. Formulaire_Initialiser_Grille then styles the grid from the columns that are marked visible, in their order. A derived list that wants to show a field has to find the Colonne, set strTitre, intWidth, blnAutoSize and blnVisible, and place it with Set_Ordre_Colonne. The operations list and the reference-data list would each repeat that several times. I'll add one protected helper, Montrer_Colonne, to the base class instead of copying the block into each derived form.

Width 0 will mean "take the remaining space". In that case blnAutoSize is set and a fallback intWidth of 200 is stored so the column still has a sensible base width. The helper assumes the column exists; if Find returns null, the call fails. Callers only use it after base.Formulaire_Generer_ListeChamp has populated the list, and that ordering still needs a look. A test should check that the code, label and colour columns come out in order 0, 1, 2, with the label column auto-sized.